The scripted main-menu scene can't exercise the exit button. Clicking the exit button on the main menu should open the exit confirmation window, and choosing "no" should close it again, the same way the modes window opens and closes from its back button. We need this flow to work in the scripted scene so a menu test can walk through it and confirm the window appears with its Yes option and then goes away.

To build the exit window flow, I need a few more clickable objects that sit off the board. Right now `Button` and `Extended` each repeat the same `Clickable` call with the `s_slot` placement math and then bump `s_slot` themselves. A third copy for the exit window's objects would be one too many, so I'm pulling that into a small `Placed` helper that both use. `Placed` increments `s_slot` before computing the position, where the old code incremented after. That shifts every slot by one, but positions stay distinct, and that is all that matters for a place of its own.

`Widget<T>` has a similar problem. It is constrained only to `MonoBehaviour` and type-tests for `UICheckbox` and then `UISlider`, setting the same `eventReceiver` and `functionName` in each branch. Any other widget type would silently end up with no receiver. I'd rather constrain `T` to a shared base, `UIValueWidget`, and assign the two fields once. This depends on `UICheckbox` and `UISlider` both deriving from that base and the fields living there, which I still need to confirm in those classes. The menu test should then click `Butt_exit` from the main menu. It should assert that "WinExit\n  ExitYes" is active, click `ExitNo`, and assert "no active object: WinExit". After that it continues into Medium/Sohei to check that the game still loads normally.